Spawning a visual effect through the game's effect-adding call hands back a general effect type. Every caller has to cast it back to the concrete class it just created, using either a `(SortedAnimated)` cast or an `as` cast. That is noise, and a wrong `as` would only fail later as a null reference. The same code also has casts the compiler does not need. I want spawning sites such as the Winter Elder wind, the freeze status effect, cages, fences and eggs to get the right type directly. Behaviour should stay exactly the same.

In this file the Winter Elder ice-wind routine creates several `_Effect_MovingAnimated` objects per loop pass. Each pass uses wind layers 1, 3 and 4 plus a snowflake, and adds layer 2 when `iCounter` is even. The freeze section creates one `SortedAnimated` per player view. Every one of these passes through `Program.game._EffectMaster_AddEffect(...) as _Effect_MovingAnimated` or `as SortedAnimated` before the code sets `fRotationMod`, `xRenderComponent.fAlpha`, `fScale`, `fVirtualHeight` or `xTransform`. The casts exist only because the call's return type is wider than the object passed in. The object is always constructed inline right there, so the cast can never legitimately fail. If it ever did, the `as` form would turn that failure into a null dereference on the very next line.

The cleanest fix relies on `_EffectMaster_AddEffect` returning the same static type it receives. I expect it is, or becomes, generic over the effect type. Then `xEffect` can be assigned straight from the call, and the `as` casts here, the C-style casts in the fence and cage code and the `as` casts in the egg code can all go. I need to confirm that signature before touching callers. I prefer this to a typed wrapper per effect class, because the code already passes the concrete instance and one generic return covers every site. I also prefer it to keeping the casts, since they hide nothing useful.

While in this file I also want to drop the other redundant casts. In the `fPartvis` calculation the divisor is already `(float)(iVFXEndFrame - iVFXStartFrame)`. The integer numerator is promoted to float anyway, so removing the `(float)` on `(iCurrentVFXFrame - iVFXStartFrame)` keeps float division and the same value. The subtraction itself stays in int, as it does now. The `(byte)50` arguments to `_EntityMaster_AddBagman`, `dbyxBagmen.ContainsKey` and the `dbyxBagmen[...]` indexer can become plain `50`. A constant int within byte range converts implicitly. The other file's `SwitchAnimation((ushort)2)` follows the same rule.

The edge case to check is overload resolution. If `_EntityMaster_AddBagman` or `SwitchAnimation` has an overload taking `int`, a bare literal could bind to it and change behaviour. I still need to look at those signatures. The same goes for the generic return: any existing caller that relied on the wider type would now get the concrete one. In practice that only narrows what the caller sees. For the fence code, `new Vector2(191 + 8 * count, 933f)` loses its `(float)` around the int expression. Vector2 takes floats, so the int converts implicitly and the position is unchanged.

Beyond this file, every other caller that casts the result of `_EffectMaster_AddEffect` needs the same cleanup. That includes the spear fence, the arcade cage and its flying bars, and the egg slots and chameleon catalyst. Those files get the formatting tidy-up alongside. Code that keeps an explicit cast will still compile, so I can do this incrementally. Leaving any behind would just keep the inconsistency.

Nothing here should change runtime behaviour, so the main check is that the project builds without the casts. A test, or a manual pass, should pin down a few things. The ice-wind effects still spawn with the same alpha, scale and virtual heights. The freeze effect still follows each player's transform. The bird-chirp bagman still lands at key 50, and instructions 13 and 16 can still find it there and send it `OnInstruction(0)`. Checking that `fPartvis` stays strictly between 0 and 1 across frames 23 to 72 confirms the division is still floating point.